The main window form does not build because several of its grid view fields (home control, SMS control, remote control rights and custom messages) are declared in more than one place. Each field should be declared once, so the application compiles and starts again.

This part of the partial class PRiMAtoolMainWindow declares the grid views homeControlGridView, smsControlGridView, remoteCtrlRightsGridView and customMsgGridView as private fields, next to the grid column fields. The same names are probably also declared in another part of the class, most likely the designer-owned part that creates them. If so, the compiler rejects the class for having duplicate member definitions. This comes up now because the other parts of the main window and its related forms are being brought under the PRiMAtool namespace together.

I am removing the four declarations here and not in the other part. That part probably builds and wires up these controls, so it should own the fields. Handlers such as homeControlRowSelected and dataGridViewDirtyStateChanged have empty bodies and do not use these names, but I still have to confirm that every one of the four is declared exactly once elsewhere. I am leaving the column fields as they are for now, but I need to check whether they are also duplicated. A test should show that the project compiles and that constructing the main window gives non-null grids.